The SellazaEBanking download session type (and the Finnova login it sits beside) does not yet run cleanly in the Worker flow of SetData, login, one item, logout. It still depends on namespaces and helper forms that are being retired. It should build and run in that flow, so both banks' jobs can be tested end to end against a faked bank.

ExecuteTask in this session type calls DownloadTask with only logGuid and batchLogItem.Type. It then treats a missing response or result object as fatal code 99. The file also imports several namespaces it does not need: Common.Helpers, Common.DataContracts, BankProtocols.Sellaza and the job's own BankProtocols namespace. Some of these are probably being moved or dropped as the contracts are consolidated. The ConnectonStatus and ServerType enums are gaining homes under Contracts.BankProtocols.SellazaEBanking, and a sibling file is already losing its Common.DataContracts import. I will remove those usings rather than keep pointing at namespaces that may no longer exist.

DownloadTask probably now takes two more parameters without defaults. I will pass false and null explicitly so this caller keeps its plain download path. Before settling on those values, I still need to check against DownloadTask that they match what the call meant before. The handling of code 99 stays the same. The new login tests should confirm that one InMt940 item goes through and that a missing bank answer still ends as fatal.